Several UI tests repeat the same long routine to publish the "demo" project. Each one opens it in the main window, clicks the publish button for a type, works the publish dialog, clicks Publish, waits for the cancel button and closes the window. The copies drift apart and obscure what each test actually checks. Publishing should be one shared helper that any test can call, with an optional hook for filling in dialog fields.

Today PublishTests has a private Publish(type, times) that runs on the UI thread. It opens "demo", loops over Ui.Dialog on "btnPublish" + type, clicks btnPublish, waits until btnCancel is visible, asserts the button text reads "Open folder", and returns the type's folder under main.projectFolder. The FTP test and the paid-account test don't use it. They inline the same open/dialog/click/wait/close sequence because they have to fill in fields like txtWebHostname or texEmail before the click. The cause is that the private helper has no place for the caller to configure the dialog.

I'll move it onto Ui as Publish(type, configure, times), with the configure callback invoked on the dialog before btnPublish is clicked. Each test then passes only the part that differs. I'll keep the helper's existing wait and "Open folder" assertion. The paid-account test probably needs a look to make sure that assertion holds there too. The multi-publish Windows test becomes a named times: 2 call. The existing tests cover the behaviour: FTP output lands under server.Root, and the paid upload lands under server.Uploads.